Disabled (greyed-out) tool icons lose their dashed outlines and can render corners differently from the enabled icon. The grey version of an icon should keep the same stroke shape as the coloured one, changing only colour, so disabled icons stay recognisable.

ToolIcon builds a grey copy of a drawing by walking it. For each GeometryDrawing with a pen it makes a new Pen from GreyBrush of the original brush plus the original thickness, and copies LineJoin, StartLineCap and EndLineCap. DashStyle, DashCap and MiterLimit are never copied, so the new Pen keeps its own defaults for them. A dashed stroke therefore turns solid, and a mitred join with a non-default limit can be clipped differently. The comment already promises that only colour changes, but the code does not keep that promise.

The fix is to copy those three properties in the same object initializer and add dashes to the comment. I could clone the whole pen and swap only its brush, which would keep any Pen property by design. I'd rather stay with the explicit copy already in use, so I'm not depending on clone behaviour for frozen pens. Sharing the DashStyle instance should be harmless, since it is only read. A test should grey a drawing with a dashed pen and a custom miter limit, then check that DashStyle, DashCap and MiterLimit match the source while the brush changes.